Loading a document can leave the screen in the wrong state. If the user declines the confirmation prompt, the field-name update fails, or the participant-count dialog is cancelled, IsLoaded does not go back to what it was before. Cancelling that dialog leaves it untouched. A document with exactly 250 pages is also rejected, although the error message promises support for up to that many. Both should behave as users expect.

Right now, when the user answers no to the prompt (res == false), the method forces IsLoaded to true instead of restoring originalState. The same happens when UpdateFieldNamesSucceded is false. When the participant-count input dialog is not confirmed, the method returns without touching IsLoaded at all. That is probably the worst case, since the busy/loaded flag stays wherever the load flow last put it. The fix is to assign originalState on all three exits, matching what the start of the flow captured. I won't add a general finally block here, because the successful path sets IsLoaded on its own terms and I don't want to change that.

The page check uses reader.NumberOfPages >= MAX_DOCUMENT_PAGES. Per the existing comment that limit is 250, so the check rejects a document of exactly 250 pages. The message says "up to MAX_DOCUMENT_PAGES", so I'm changing the comparison to > and updating the comment to say up to 250 pages and up to 1000 signatures are accepted. I haven't verified the signature comparison itself and still need to check that it really accepts 1000.

Tests should pin down two things. A 250-page file loads and a 251-page file is refused. Each cancel path leaves IsLoaded equal to the value captured before the load started.